The league table view has no way to show team rows. The score-history class holds fields for team name, description and points, but nothing fills them from the server's XML and nothing exposes them. Also, its shared cache is never created. The table screen needs to build rows from the XML elements in the response and read each team's name, description and score.

Right now ScoreHistory declares a shared KeyedCache, _history, that is never instantiated. It also has private _teamName, _description, _score and _record fields that nothing assigns or reads. Any lookup against _history would fail on Nothing. I give the field an initialiser. I add a private constructor that takes a ScoreRecord and passes its EntityId and Key to the base class. I also add a shared FromElement that follows the pattern ScoreRecord, GameState and FixtureRecord use. It resolves the team through ScoreRecord.FromElement, looks up an existing history by the record's Key, and creates and caches one only when none exists. Then it refreshes the team name, the description attribute and the points from the element every time.

Reusing cached instances means repeated table requests update the same objects, so I must overwrite the team name, description and score on each call. Read-only TeamName, Description and Score properties complete the class. The table view splits Description on spaces into columns, so that format is its concern. A test should parse the same element twice, check that both calls return the same instance, and check that changed points show up.